The errorMessage field in the AppMsg message definitions is declared with PrimitiveType.STR, while the other string fields such as warningMessage use PrimitiveType.STRING. errorMessage should be declared the same way, so that its field definition is consistent and it is described correctly wherever field metadata is looked up or listed.

errorMessage (id 12053727) is described in two places. One is the per-field lookup switch, in the branch that also handles warningMessage. The other is getAllFields, which builds the full field list. Both build the Fdef with PrimitiveType.STR, and every other string field next to them uses PrimitiveType.STRING. STR is probably not a valid or intended member of PrimitiveType. Either it fails to build, or it makes errorMessage be treated differently from warningMessage. In both cases errorMessage is described wrongly.

The fix is to use PrimitiveType.STRING in both places. Changing only one would leave the lookup and the full list disagreeing about the same field. I should also search the rest of the project for other uses of STR. If PrimitiveType really defines STR, I need to check what relies on it before dropping it here. A test should pin down that looking up field 12053727 and calling getAllFields both report errorMessage as STRING, the same as warningMessage.